Each time tools are combined and the mix effect plays, a particle object is spawned under the tool and never cleaned up. After many merges these objects pile up in the scene hierarchy. The effect should go away once it has played, the way the merge effect already does.

In MixtureToolView, when pShowMixEffect is true, the code instantiates "Effect/mixtureEffect" as a child of the tool's transform through GameLoadTool.Instantiate<ParticleSystem>. It calls Play on the result and then discards the reference. Nothing ever destroys that GameObject, so every merge leaves another particle object parented to the tool. This ties up memory and shows up in any dump of the hierarchy. The task notes that the merge effect is already removed once played, so matching that behaviour is the consistent fix.

I'll keep the reference, play it, and call Destroy on its gameObject after 0.5 seconds. A timed Destroy is simpler than a stop-action callback and doesn't depend on settings in the prefab. I'm assuming the effect finishes within that 0.5 seconds, which is probably true but worth confirming against the particle duration. The separate 0.15 delay on the scale tween stays as it is. A test should merge tools, wait, and then assert that no "mixtureEffect" remains in the shown screen.